The PBX extension detail screen and its shared view interfaces call the extension's time property and its visibility flag "offline time", but the value is the extension's online time. The business layer copies the extension's OnlineTime into it, shows it only for user extensions that are online, and the row's heading reads "last online time". The business layer even carries a comment explaining the mismatch. The naming should say what the value is, so that readers and future changes are not misled.

At present the detail view on Android exposes OfflineTime and ShowOfflineTime, and so do the two shared view interfaces. The business layer sets OfflineTime from selecedExtension.OnlineTime. It sets ShowOfflineTime to true only when the extension type is PbxExtensionType.User and the status is PbxExtensionStatus.Online. When the flag is set, the Android view builds its detail list with an extra row headed by Resource.String.lastOnlineTime and fills it with Utility.GetFormatedDateTime(OfflineTime). Everything about the value is "online" except its name, and the business layer needs a comment to explain that.

Behaviour does not need to change, so this is a pure rename to OnlineTime and ShowOnlineTime. I could keep the old names and add more comments, but the existing comment shows that approach already fails to prevent confusion. Renaming follows the real data source and the resource string.

The rename has to happen in both interfaces, the Android implementation and the business-layer assignments together, or the implementations stop compiling. The comments that mention the old names need updating too: the note about the row shifting the inward numbers row from index 4 to 5, the summary on Listview_ItemClick, and the interface doc comments. The business-layer comment can drop its apology for the name. The index logic in Listview_ItemClick stays the same: position 5 when the time is shown, position 4 otherwise, and both still require InwardNumbersCount > 0. Other platform implementations of these interfaces probably exist and should be checked for the old names. A test should pin down two things. ShowOnlineTime is true only for online user extensions. The inward numbers click still fires at the correct position in both layouts.